Looking up the extensions of an object (table extensions, enum extensions and so on) is currently something only the name resolver can do. It does it by scanning every object in the workspace and building its own private map, and it repeats that work for every resolver instance. The symbol index should answer "which objects extend this one" directly. The answer should be built once from the same basis-object data the index already holds and returned in a stable order. Then every consumer gets consistent results without paying for a full object scan each time.

Right now `NameResolver` keeps a lazily filled `extensionsByBasis` dictionary. The first time `Extensions` is called, it loops from 0 to `symbols.ObjectCount`. For each object it asks `TryExactlyOneBasisObject`, and when the basis differs from the object it adds the object to its basis's list. That is an O(objects) pass per resolver. The resolver is constructed per symbol, so the same inversion is probably rebuilt many times over one workspace. The data it inverts is simply `basisObjects` in `WorkspaceSymbolIndex`, already a frozen map from every object to its basis. So the inverse belongs next to it.

I'll compute an `extensions` frozen dictionary in the index constructor right after `basisObjects`. It filters out entries where the key equals the value (an object is its own basis, not its own extension), groups keys by their basis, and sorts each group so the order is ascending by symbol. The old lists came out in loop order, which is also ascending, so merge order in `RecordMembers`, the member-access scopes and `EnumValue` should be unchanged. An explicit sort makes that a guarantee rather than an accident of how `basisObjects` enumerates. A public `Extensions(int)` returns an empty array for objects with no extensions or unknown symbols. I prefer this over exposing the raw dictionary, matching `TryExactlyOneBasisObject`.

The resolver then drops its field and helper and calls `symbols.Extensions` at each site. `ImmutableArray<int>` works with `Concat` the same way `List<int>` did. A test should pin down three things. A base table with two extensions yields both in ascending order. An object that extends nothing yields an empty array. An object never appears among its own extensions. Record member and enum value resolution across extensions should also still behave as before.